In the PDF-conversion dialogs, the field that holds the dialog's OK button (IDC_Ok) is named MergeButton. These dialogs convert files, and clicking OK runs the "PdfToX" action, so the name misleads anyone reading or editing the code. The comment on OnOK also calls it the merge button. The button's code name and comments should describe what it actually does, and the same naming fix should go into the sibling dialogs. The dialogs should behave exactly as they do now.

Today the dialog keeps its OK button, found by id "IDC_Ok" and cast to DialogButton, in a field called MergeButton. OnLoaded gives that button focus and enables it only when FileList has at least one item. OnOK runs "PdfToX". No merging happens anywhere, so the name is probably left over from a merge dialog this one was copied from. I'm renaming the field to ConvertButton and updating the Korean comment above OnOK to match. A sibling dialog declares the same field as Talretec.Controls.Widgets.Button and has the same enable/disable logic, so it gets the same rename. Another dialog holds IDC_Owner in a field called OwnerEdit even though it is a Label, so I'm renaming it OwnerLabel while I'm in this area.

This is a rename only. The control id "IDC_Ok" stays, the Find calls stay, the enable condition stays, and the "PdfToX" action stays. I'm not touching resource ids or layout files, because changing "IDC_Ok" would break the lookup and the DialogButton base handling. I'll search the project for any other reference to MergeButton or OwnerEdit, such as event hookups or other partial class files, because a missed reference would fail to compile. The compiler is the main check. A manual test should confirm that the OK button is still disabled when the list is empty, enabled once files are added, focused on load, and that clicking it still starts the conversion.